In the enemy projectile's trigger and collision handlers, the tag checks are combined with the non-short-circuit `|` operator instead of logical `||`. This reads like a bitwise mistake and evaluates every comparison even when an earlier one already matched. The conditions should use proper logical ORs, with the same hit behaviour as today.

In OnTriggerEnter2D, the first branch checks for "Player" or "Bullet", and the else-if checks for "Bullet" or "sword". Both use `|` on bools. In the collision handler, the else-if checks "Bullet", "Event" and "sword" the same way. With bool operands, C#'s `|` is a non-short-circuit logical OR. So the result is already correct, but every CompareTag or tag comparison runs even after one matches, and readers may take it for a bitwise bug. Swapping to `||` keeps each branch's truth table unchanged and only stops evaluation early. None of the operands have side effects, so skipping them changes nothing observable.

I'm not rewriting the tag logic. "Bullet" also appears in the trigger's else-if, so that part of the branch is unreachable for bullets. That is a separate question, and merging branches would change behaviour. The `tag ==` comparisons stay as they are, too. A test should confirm that hitting Player, Bullet, sword and Event still destroys the projectile and spawns the explosion in the same cases as before.